The Mergemon team and selection panels in the lobby script are hard to follow because many local variables are named for something they do not hold. Elemental_Name_1_ holds an element number, Skill_Name_1 to skill_Name_3 hold a skill index, percent and value, Teamnumb_ holds the selected Mergemon index, and trainer_ holds a spawned evolution effect. A local called name also hides the object's own name member. Rename these locals so each name says what it holds, with no change in behaviour. Misleading names make the next fix in this panel code slower and easier to get wrong.

The team refresh loop and the selected-Mergemon panel read values from DataTableManager.Instance.refMergemon and the game data into locals, then use them to fill labels, star objects and sprites. In the loop, the rarity (MM_RARE) goes into mergemonRareScale, and the panel uses selctedMergemonRareScala, which is misspelled. The values are rarities, not scales. The element number goes into Elemental_Name_1_, yet it is used as a number: it is passed to Get_Name_Elemental and Get_Color_Elemental_By_Numb, joined onto "ele_", and used to index UPGRADE_SPRITE_ELE_STONE_ALPHA. The skill fields MM_SP1_INDEX, MM_SP1_PERSENT and MM_SP1_VALUE go into Skill_Name_1, Skill_Name_2 and skill_Name_3, which are inconsistently cased and describe none of them.

Two more problems come from naming. The string returned by Get_String_Star_Send, which is passed to SendMessage as a method name, is stored in a local called name. In a MonoBehaviour that local shadows the inherited name property, which is confusing even though it compiles. In the evolution completion path, the instantiated OB_GET_Mergemon_With_Evol object is called trainer_, and its payload array is called strinf_2_. Neither name matches what it holds. Teamnumb_ is really State_Mergemon_T_Select_Numb, which is used as the Mergemon index into MergeMon_Lv and MergeMon_Grade.

My plan is a purely local rename. The new names are mergemonRare and selectedMergemonRare for the rarity, Elemental_ for the element, and Skill_Index_1, Skill_Persent_1 and Skill_Value_1 for the skill fields. I keep the existing "Persent" spelling so each local matches the field it reads. The others are star_send_ and star_send_2_ for the SendMessage method strings, Mergemon_Index_, and get_mergemon_ with mergemon_data_. I also considered removing the second star string, because name2 is computed from the same rarity as name. I am leaving both in place so this stays a rename and nothing else. Removing unused locals such as the percent and value fields is also out of scope, since other code in the method may still be planned to use them.

Every use has to move together. The rarity value feeds Get_String_Star_Send, Get_Name_Rare and Get_Color_By_Star across the selected, upgrade and evolution sections. star_send_2_ is used for UPGRADE_OB_STAR and for both Evol_OB_STAR_Now and Evol_OB_STAR_Next. Elemental_ also appears in the Evol_Sprite_Flame_All loop. These locals are method-scoped in a partial class, so no other file should reference them. I still need to check that the new names do not collide with fields declared in the other partial files, especially Elemental_ and Mergemon_Index_. A collision would not break the build, but it would let a local hide a field.

The SendMessage string argument "GetMergemonData" stays as it is, because that is a runtime method lookup. Only the variable names change. The star_send_ values are also used as method names at runtime, so their contents must be passed through unchanged, and that holds because only the local's name changes.

For testing, behaviour should be identical. I would open the team panel with a mix of empty slots (selectNumb_ of 0) and filled ones, and select Mergemons of different elements and rarities. I would check that the star counts, rarity label text and colour, element icon ("ele_" plus the number), stone highlight and skill label match what they showed before. An evolution should still spawn the effect with the correct index and new grade.